Buying the power-up in slot 1 of the power-ups HUD starts a cooldown twice as long as the same purchase in slots 2–4. That is inconsistent for players. Slot 1 should wait base time × level like the other slots, and a test should hold that in place.

When slot 1 is bought, PowerUpsHUD sets m_fTimer1 to GetPowerUpTime(m_ePower1Selected) × m_iPU1Level × 2. The comment states openly that slots 2–4 use base time × level, so a base of 5 at level 2 gives 20 s on slot 1 and 10 s elsewhere. Nothing in the code explains the extra factor, so I read it as a bug. The fix is to drop the × 2 and make the comment describe the single rule. Level 0 still gives a zero cooldown. I'm leaving the timer text, fade and coroutine logic alone.

In BattleRulesTests I'll assert on the shown timer text instead of reading the float. I'll press UsePowerup1, then "show PowerUpsHUD", and expect m_oTimer1 to read "00:23". That would be a 24 s cooldown with one tick already gone, which matches the comment I'm adding to the test. The old factor would put it near 48 s, so the check tells the two apart. I'll keep the charges check in place after the press.